The screen form class keeps the delegates behind its public events and menu commands in private fields with two-letter names such as et, fk or hc. Reading an event accessor or a menu click handler tells you nothing about which delegate is being touched. This matters most for the two fields of type GetTagInformationDelegate, where a mix-up will not be caught by the compiler. I want every one of these fields to carry a descriptive name that says which event or command it serves. Nothing the form does at run time should change.

Today the class declares a long run of private delegate fields with opaque names. There is et for ScreenFormAlignRight, eu for ScreenFormMakeGroup, and so on through fu for UpdateRungCommentText. A second group runs from gy for UpdateDMdata to hj for IsPlcTagWithSameNamePresent. The public events are built on these fields. Some use hand-written add/remove accessors with an Interlocked.CompareExchange retry loop tested with ReferenceEquals. Others use plain += and -=. The menu click handlers, such as miScreenForm_Cut_Click and miScreenForm_AlignRight_Click, invoke the fields directly. Fields declared nearby already have readable names, such as _screenDelete, _screenDuplicate and _screenFormDeleteRungLine, so the short ones stand out.

The real cost is in review. A line like "ff(sender, e)" in the Cut handler cannot be checked against its intent without looking up the declaration. The doc comment above fk already warns about this. Two fields share GetTagInformationDelegate, so assigning one in place of the other compiles silently, and the reader must check the target by hand. With names like fk and hc, that check depends on memory. With _screenTagInformationHandler and _screenTagInformation_IECHandler, the accessor for _screenTagInformation_IEC visibly touches the IEC field.

I am only renaming the fields. I am not turning the events into field-like events, although the simple += accessors suggest I could. Collapsing the hand-written accessors would drop the CompareExchange loops and their comments. It would also change how subscription behaves under contention, which is a separate decision from naming. A rename leaves every accessor body and every invocation exactly as it is. I add a "Handler" suffix because the public events already use names like _updateDMdata and _screenTagInformation_IEC. The field needs a name that cannot clash with its event, and the suffix makes clear that it holds the handler list. Most names follow the delegate type: _screenFormMakeEqualWidthHandler, _setFormWindowStateHandler. A few follow the event's role instead, such as _screenFormShowHisTrendHandler for ShowHistoricalTrend.

Every reference has to move with the declaration. That covers the accessor pairs across the partial class files, including both the initial read and the ref argument to CompareExchange in each loop. It also covers the direct invocations in the click handlers. The compiler will catch any reference I miss. It will not catch a reference renamed to the wrong sibling, especially between fields of the same delegate type. So I go pair by pair: et to AlignRight, ev to BreakGroup, ew to MakeEqualHeight, ex to MakeEqualWidth, ez to MoveToFront, fa to SendToBack. One place still needs a look: anything that reaches these fields by name through reflection or a string, since the build would not flag that.

Behaviour should not change. The click handlers still invoke the fields without a null check, exactly as before. The Ungroup handler still sets DRAWOPERATION before raising the break-group delegate. The comments about duplicate subscriptions and Delegate.Remove still describe the code accurately after the rename.

A test should pin the wiring, not the names. Subscribing to each event and then triggering the matching menu command should call that subscriber and no other. The main cases are AlignRight, BreakGroup, MakeEqualHeight and MakeEqualWidth, whose old names sat next to each other. Unsubscribing should return the event to no handlers. A handler on _screenTagInformation_IEC must not be reached through the other tag information path, and the reverse must hold too, since the type system cannot guard that pair.